The care-insurance contribution in the salary calculation counts every child in the case, including children who belong only to the other spouse. A person should get the child discount only for their own children under 25. Once the last own child is removed, the childless surcharge should apply again. Swapping client and partner must keep each child with the right parent. Today contributions and net pay come out wrong in these cases.

The payroll input sets hrf.htf to the plain count of fall.Kinder.Liste, so a child of the partner alone lowers the client's care rate. I will count only children whose relationship to the person (KindschaftsverhaeltnisKunde or KindschaftsverhaeltnisPartner, by Zuordnung) is not keins and who are under 25 at the payroll date.

The childless flag has its own problem. Today SetzeKinderlosAb23Fest always receives the computed value, so with no own children in the case the entered flag is overwritten. Someone whose children are not recorded in the case would then be forced childless. I want to fix the flag only when the person has a child. Otherwise I reset it to childless only if it was previously fixed as not childless. In that case the last own child is gone, KinderlosAb23Enabled is false and GKV_KinderlosAb23 is false. Any other entered value stays.

The client/partner swap must also exchange each child's relationship and child-allowance fields, or Max's child would land on Erika.

The test pins the forecast date to 2024 for the 3.4 % rate, since both the rate and the under-25 check depend on the date. With one own child, Max pays the full 1.7 % share: 4,500 × 1.7 % = 76.50. Clearing the list must bring net pay back to the childless value.

These tests probably share program-edition state with the registration tests, so I will put them in one collection to keep them from running in parallel.